The voxel view shows the wrong thing: for each screen pixel it shows the farthest non-empty voxel along depth instead of the nearest one. The frame's voxel image also never reaches the screen, and a fresh texture built every frame is left in place.

For each x and y, the inner loop walks z from 0 up to 50. A bounds check keeps it inside the grid. When it finds a voxel that is not fully transparent black, it writes that colour into screenbits and then hits `continue`. That only moves on to the next z, so later hits overwrite earlier ones and the deepest voxel wins. Switching to `break` leaves the z loop at the first hit, so the nearest voxel is written and the x and y loops carry on as before. I also update the comment above the loop.

The `bits` texture is built from screenbits every frame. After `DrawAll`, nothing draws it before `EndScene`. I draw it at 0,0 after the scene so it sits over the frame, then remove it so textures do not pile up. I still need to check that removing it before `EndScene` is safe with this driver.

A test should put two coloured voxels in one column at different z and check that the one with the lower z shows. It should also check that the driver's texture count stays flat over many frames.